Loading a save can throw a null reference in the crew restore code. This happens when a crew member's saved hospital patient role no longer exists on its module, or when the saved holding-area module cannot be found. The load then aborts. Loading should skip the stale assignment and carry on, so existing saves stay usable.

When a crew member is restored, the code looks up `hospitalBuildingModule` by `SaveData.hospitalBuildingModuleUID`. It then searches `secondaryBuildingRoles` for the saved `crewPatientRoleID` using `FirstOrDefault`, and calls `AssignCrewToRole` on the result without a check. If no role matches, that result is null and the call throws. The holding-area branch has the same weakness one step earlier. It guards only on `crewHoldingAreaRoleID != "-1"`, then looks up the module by `holdingAreaModuleID` and reads `buildingRoles` from it. If `GetUniqueBuildingModule` returns null there, reading `buildingRoles` throws.

My fix is to guard only the steps that fail. For the patient role, I wrap the `AssignCrewToRole` call in a null check, but still call `medicalBayModule.CheckTreatableCrew()`. The module itself was found, and refreshing its treatable crew list is still useful. For the holding area, I add the module lookup to the existing condition, so the whole block is skipped when the module is missing. That does call `GetUniqueBuildingModule` twice, which is a small cost. In both cases the crew simply loads without that assignment, rather than the load failing. The hospital branch still assumes its module exists, and that is probably worth checking as well.

Tests should load a save with a patient role ID that no longer matches, and a save with a missing holding-area module. In each case they should confirm the load finishes and that crew field stays unset.